The RMAItem Create error handler passes the logging level fifth to the logger's LogException. The logger now expects the level right after the exception, so this call must match. Otherwise the model may not build, or failures may log wrongly.

In the catch of Create, I call logger.LogException with the exception, three empty strings, loggingLevel, false, four empty strings, then "Create", the hard-coded RMAItem.cs path and 104. The logger's parameter order is changing so the level comes second. The three empty strings then follow it. I move loggingLevel up and shift the empties down, keeping every other argument as it is. That includes the method name, path and number. I could switch to named arguments or add a compatibility overload. But the model classes all call LogException positionally, and the same reorder is going in across them. So a plain reorder keeps this call consistent with its siblings. The rollback guarded by manager.IsCheckpointing after the log call stays untouched.

If loggingLevel is an enum, which seems likely, a missed caller fails to compile rather than quietly mislogging. It is still worth searching the project for any remaining old-order calls, including the short forms with fewer arguments. A test should force Create to throw and check two things. First, the log entry carries the supplied level along with "Create", the path and 104. Second, the rollback still runs only when a checkpoint is open.